The photo and border picker pop-up works, but its code is hard to read and maintain. Variables have meaningless names like `role`, `b`, `id`, `photos1`, `item` and `num`. The star count is fetched with a bare index `1` into the achievement data. The purchase callback is wrapped in a needless `new Action(...)`. I'd like it cleaned up so each name says what it holds and the star lookup uses the project's named achievement constant rather than a magic number. Nothing the player sees should change: sorting, highlighting, lock display and gold purchases must behave exactly as before.

This controller builds the icon and border lists for the profile picture picker. `InitList` picks the player's current `IconId` or `BorderId` depending on which tab image is active, and fetches the matching item list from `StaticData`. It sorts that list with `SortUtil.SortItems` against `starCount`, then instantiates an item per entry. Each item gets its check and light markers, and gold or star lock covers where an unlock rule applies. `starCount` comes from `GetAchievementDataByIndex(1).Count`. A scroll handler works out which page the scroll position is nearest to and stores it in a field called `role` before copying it into `currentPage`.

The naming is the whole problem. `role` has nothing to do with roles; it is the nearest page index. `b` means "this item is the one currently equipped". `id` is the currently equipped id, and `photos1` is the list before sorting. `item`, inside the unlock branch, is an `ItemUnlockInfo` and not an `Item`. That is confusing because `Item` is also the element type of `photos`. `num` in `OnGoldLockClick` is a gold cost. The `1` passed to `GetAchievementDataByIndex` is a magic number whose meaning you have to look up elsewhere. I'll rename these to `nearestPage`, `isCurrent`, `currentId`, `unsortedItems`, `unlockItem` and `cost`. I'll replace the literal with `(int)Constants.AchieveInfo.StarCount`, which means importing `Assets.Scripts.define`. Before relying on it, I need to confirm that this enum member really has the value 1. Otherwise `starCount` would silently read a different achievement and the sort order would shift.

In the purchase call I'll pass `GoldCallback` as a method group instead of `new Action(GoldCallback)`. Assuming the parameter of `PopMakeSureCostPanel` is typed `Action`, which the existing explicit construction suggests, the compiler makes the same delegate and nothing changes at runtime. I'm deliberately not reshaping control flow. For example, I'm leaving alone the repeated `UnlockType.GOLD` checks nested inside the GOLD-or-STAR branch, and the duplicated `SetActive(false)` calls on the badges. Folding those together is tempting, but it mixes a behavioural risk into what should be a pure rename.

The one rename that needs care is `unlockItem`, because the gold-lock click delegate captures it along with `itemId`. Renaming a local doesn't change capture semantics. Both locals are declared inside the loop body, so each button still closes over its own unlock info and cost. I also have to rename every reference in that branch consistently: the fest badge, the hot badge, the cover sprite choice and the cost text. A leftover `item` would either fail to compile or, worse, resolve to some other `item` in scope. `isCurrent` is used in four places, the `preItem` guard, `currentIndex`, and the check and light markers, and all four must switch together.

`nearestPage` stays a field rather than becoming a local. It is written in the loop and read after it, and when no page range matches it keeps its previous value. Making it a local would change what happens in that fallthrough case, so the field stays.

A test should pin down that behaviour is identical. The star-based sort order should be unchanged for a given achievement state. The equipped icon or border should be the one highlighted, with `currentIndex` pointing at it. Clicking a gold-locked item with enough gold should open the confirm panel with that item's own cost and id, not the last one in the list. After confirming, the list should rebuild and show the item as owned. Scrolling should still snap `currentPage` to the nearest page.